When a purchase or a restore is started from the main menu, its outcome is never shown. The player gets no success, cancellation or failure message. Inside the game the store opens with the result over the pause panel. From the menu, nothing happens. The same messages should appear wherever billing is triggered, so the player learns whether they were charged and whether to check their connection. The in-game behaviour should stay as it is, including rechecking the remove-ads buttons.

Right now the base class's billing callbacks are empty: PurchasesRestored, PurchaseCompleted, PurchaseCanceled and PurchaseFailed do nothing. Only GUIGameLogic overrides them. It builds a localized title and text and hands them to its own ShowPanelInfo. That method writes them into storeInitData, sets InfoStore and calls OpenStore(null). The menu logic probably inherits the empty versions, so billing results from the menu are silently dropped. The fix is to move ShowPanelInfo and the four message bodies up into the base class. Copying them into the menu logic would leave two copies to drift apart. GUIGameLogic then keeps only what is specific to it. Its restore and complete overrides call base and then HideRemoveAdsButtonIfBought. Its cancel and fail overrides can go away entirely.

ShowPanelInfo skips a null or empty title or text and keeps the value already stored. The success paths pass a single space, which is not empty, so the earlier text is replaced with a blank. That has to carry over unchanged. OpenStore must already be reachable from the base class, which it appears to be. A test should press RemoveAds from the menu and check that the store title reads the purchase-failed message. It should then press RestorePurchases and check for the restored message. The existing in-game failed-purchase test should still pass.